The stepped-sine probes that an impedance measurement runs ignore the input EQ loaded into the measurement's setup. Examples are the amplifier-gain correction curve and the driver voltage ratio. Ordinary run steps read their inputs through that EQ. So a gain curve measured on an EQ'd channel comes out wrong. Probe readings should pass through the setup's input EQ the same way a run's acquisitions do.

Right now `SteppedSineProbe.Measure` plays its sine and then calls `OmManager.Instance.Acquire` directly. The samples it correlates are raw and never go through the curves in `InputEqArrayKind`. The private `Acquire` in the measurement context already applies `SetupContext`'s input EQ, using the first channel's curve for every channel when TrackFirst is set. But that method is instance-bound, and the probe is a static helper with no context. Other places also bypass it: the device-delay step and the level regulation loop call `OmManager` directly as well.

I plan to pull the EQ-applying logic into an internal static `Acquire` that takes a `SignalPathSetupContext`, and keep the instance method as a thin wrapper over it. `Measure` then takes the setup as a new first parameter, so both impedance callers pass their `SetupContext`. I'd rather thread the setup through explicitly than give the probe a back-reference to the context. A null setup or null EQ should still return the raw data. One thing to watch is that the channel count defaulting to `InputChannelCount` stays in the wrapper, because the static version passes `channels` straight through. A test should load an EQ file that is 6 dB down at 1 kHz and flat at 100 Hz and 5 kHz. It should then run the correction-curve measurement over 100 Hz–10 kHz and check that the gain is about unity at the ends and about −6 dB in the middle point.